When a state space grows while it is being expanded, the memory gained by the resize has no defined contents. New states can pick up atomic propositions they were never given, and new branches can show rewards other than 0. This happens even though freshly allocated proposition bitsets and reward arrays do start at zero. Callers who rely on "unset means false or 0" need a way to ask StartExpand for zeroed growth, through an optional zeroNewMemory argument. Expanding a state space that uses rational probabilities also fails as soon as a branch is added, and it should work.

When the state space is built, the atomic proposition bitsets and the reward arrays are created with zero initialization, both in memory and in the file-backed case. The comments there say that branches with no reward read as 0. Growth works differently. AddState, AddTransition and AddBranch double the capacity when a count reaches the current size, using Math.Max(count, MinAllocation) * 2. They call ResizeOpen with preserveContent: true, and nothing asks for the new tail to be cleared. After the first resize, any proposition bit or reward slot the expander never writes holds whatever the resized memory held. That breaks the invariant the constructor sets up.

I want the caller to choose this per expansion session. Growth happens deep inside the Add methods, which the accessor drives. Threading a flag through every call would touch far more code. Instead, StartExpand takes an optional zeroNewMemory argument and stores it in a private field, and each resize passes it on. StartExpand already allows only one append accessor at a time, so the field always belongs to the live session. Each StartExpand call overwrites it, so one session's choice cannot carry into the next. The default is false. Zeroing large file-backed regions costs real time, and callers that write every slot should not pay for it.

I could zero only the proposition and reward arrays, since those are the ones with a "default means absent" meaning. I still apply the flag to every ResizeOpen: states, exit rates, transitions, branches and probabilities. One rule is easier to document and reason about than a per-array policy. The Memory API probably changes along with this. The constructors' zeroInitialize argument becomes zeroMemory, and ResizeOpen takes zeroNewMemory in place of preserveContent. That suggests preserving content becomes the built-in behaviour of ResizeOpen, but I still need to check that against the Memory type. The using for Pelrifen.Intrinsics goes away, so I also need to confirm where UnsafeBitSet now resolves from.

AddBranch begins by throwing InvalidOperationException whenever useRationalValues is set. That makes its own branch choosing between rationalProbabilities and doubleProbabilities unreachable. Any rational-valued state space is therefore impossible to expand by even a single branch. That guard goes. The existing rational path then resizes RationalProbabilities alongside Branches, with the same zeroing flag.

Edge cases need care. The bitsets are rebuilt with newCapacity as their bit length, and their byte size comes from UnsafeBitSet.SizeOf(newCapacity). Zeroing must therefore cover whole bytes past the old size, and the bits in the partially used last byte were already zero from the original allocation. The transitions array keeps one extra sentinel entry that GetBranchCount reads. Growth is checked against transitions.Count, so the sentinel's placement after resizing deserves a look, though nothing about it changes here. Partitions are still dropped on StartExpand. In the file-backed mode, the files were created with FileMode.CreateNew, so zeroing has to reach the extended part of each file too.

A test should build a small state space, start expansion with zeroNewMemory set, and add enough states and branches to force at least two doublings. It should then check that every new state has all propositions false and every new branch has reward 0, in memory and with a storage folder. A second test should expand a rational-valued state space past MinAllocation branches and read back the probabilities. A third should confirm that calling StartExpand twice without disposing still throws.